Spreadsheet datasource setup misbehaves with certain workbooks and machines. On systems whose locale uses a comma as the decimal separator, decimal cells are typed as int. When the row source sheet name contains spaces or apostrophes, the per-field workbook names fail to be created. Both cases should work correctly.

The type detection converts the cell value with Convert.ToString(value) and checks for "." to choose between "Decimal" and "int". That conversion uses the current culture. Under a locale like German, 1.5 becomes "1,5", so the check misses it and the column is typed as int. Formatting with CultureInfo.InvariantCulture makes the dot check hold whatever the machine's settings. I'm keeping the string check instead of testing the runtime type, because the Date/DateTime branch above already works this way and a smaller change carries less risk.

The name definition builds "=" + RowSourceName + "!$col$1". Excel needs the sheet part quoted when the name has spaces or special characters, so I always wrap it in single quotes. Any embedded apostrophe has to be doubled. Quoting a plain name is harmless, so I don't need to check first. The COMException catch stays as it is. Tests should cover a decimal under a comma-separator culture, and sheet names containing a space and an apostrophe.